The Tin/Pan/Lic box on the party entry screens shows a party's identifiers in an inconsistent order. When the party is filled from the cached supplier-master data, the order is Tin/Pan/Lic. When it is filled from the party grid, the order is Pan/Lic/Tin. The same party can therefore look different depending on how it was picked. The field should always read Tin/Pan/Lic, so users can rely on which value comes first.

In this handler, the grid branch fills txtTinPanLi from DgvParty.Rows[rowindexPartyGrd] by joining the Pan, Lic and Tin cells in that order. The cache branches join Tin, Pan and Lic instead. The comment beside the grid branch already points out the mismatch. The label is named for Tin/Pan/Lic, and the supplier-master path follows that order, so the grid path is the one that is wrong. I'll reorder the grid concatenation to Tin, then Pan, then Lic, and update the comment to say both paths now agree. I'll keep the existing Trim calls attached to the same cells: Pan stays untrimmed and Lic and Tin are trimmed. That way the only thing that changes is the order, not the spacing.

The same Pan/Lic/Tin grid join is copied across several other entry forms, each with its own row index (rowindex, slno, i, rowIndex). One of them builds the text through a string array and string.Concat. Each of those needs the same reordering, and probably others I still need to search for. A test should select a party through the grid and check that txtTinPanLi equals Tin/Pan/Lic, matching what the cache path produces for that same party.